The kitchen test for frosting a cupcake runs straight through the frosting steps and never meets the frosting that comes with a purchasable pack. Nothing checks that this frosting appears in the picker, where it sits, that it starts locked, or that buying the pack from its lock unlocks it. The test should cover that whole route: the pack's frosting listed last and locked, its lock opening the store on that pack, the purchase unlocking the tile, and the spatula and dip steps still completing afterwards.

Today the test types the dry, wet, flavour and oven steps. It then types the first four frosting steps in one go, checks that the Spatula is active, types the rest, and expects the decor phase with CupcakeFrosting_Strawberry and CupcakeDips_Strawberry as the last two choices. No step looks at GridCupCakeFrosting itself, so a locked pack item could be missing, out of order, or tappable before purchase, and the test would still pass.

I split the frosting script at the picker. After the first step I read the active children of GridCupCakeFrosting and expect vanilla, strawberry and chocolate in that order. I also check that the chocolate tile's Collider is disabled. Then I tap its pastryChef_decorationLock(Clone), set the test up so the next purchase is approved, buy Chocolate_Wonder_Pack through the featured-store helper from CareerPageTests, and close the store with StoreCloseButton. I could mark the bundle owned directly on the user instead, but that would skip the part I care about: the lock must lead to the right pack, and the tile must react to a real purchase. After the store closes I expect the collider to be enabled and no LockControls left under the tile. Then the remaining three frosting steps run, and the Spatula check stays where it was.

One knock-on effect: once the pack is owned, its dip becomes the first dip offered. The unchanged dip tap now picks CupcakeDips_Chocolate, so that expectation changes. BuyFeatured has to be reachable from this test class. The career test's old assertion that billing answers unpaid no longer fits a suite where purchases can be approved, so that test probably needs a look as well.